The services job tests (jobs 42–45) carry their own copies of scaffolding that other job test files also need: building the Chapter 1 scene with its LevelInfo, entry checkpoint and ground; trigger areas; battle arenas with nav mesh and actors; booting into the chapter; pressing keys, waiting, and picking from the action wheel. The copies drift apart and make each file long. I want these tests to use the shared test setup. I also want the job 45 test to cover only the time keys, since the respawn heatmap check already belongs to the job 25 test elsewhere.

Right now this test class builds everything itself. Its RegisterChapter registers a "Chapter 1" builder that makes a LevelInfo with scene tag 1, HUD and fighting on, an entry checkpoint at Entry with a respawn point tagged "entry" and a trigger area, a 400-wide ground at y -0.5, and then any extras. TriggerArea, Arena (nav waypoints two apart, grid, actor manager, slow control, icons, hint helper, area lifted one unit up), Press, RunUntil, BootInChapter, NewGameFromMenu, WheelItem, Pick and ScreenCentre are all private here. The arena test file repeats much of the same chapter and arena code, so the two files already disagree on details such as ground width.

I will import TestSetup statically and delete the local copies. RegisterChapter stays as a thin wrapper over TestSetup.RegisterChapter(Entry, info => ...) that sets info.MusicClip and hands info.transform to the extra callback. That keeps every call site in this file unchanged. Area<T> still uses TriggerArea, but the shared TriggerArea returns the trigger, so I set triggerOnExit on the result instead of passing a flag. Arena becomes TestSetup.Arena(level, x, enemies + 1, x, 1f), then sets the battle music, and it adds the actor start positions itself, naming waypoints "W" + i to match the shared builder's naming. I should check that the shared Arena really names waypoints that way and places them two apart. The enemy positions x + 2i depend on it. BootInChapter moves into TestSetup and still loads "Chapter 1" additively after the first scene.

Why not leave the helpers local and only trim them? The arena tests need the same chapter and arena, and keeping two builders is what let them diverge. One shared RegisterChapter that takes an entry point and a callback for the LevelInfo covers both files. I am not hiding the callback behind an Action<Transform>-only API because this file's wrapper sets a field on the info.

NewGameFromMenu goes away. The callers now use the shared StartOnSlot followed by WaitInLevel. WaitInLevel stays local because it checks this file's GameControl conditions. I need to confirm that StartOnSlot does the same menu steps as before: down, return, return, down, return, followed by the waits. Otherwise the music test may look at the mixer snapshot too early. PickAndConfirm keeps working through the shared Pick.

The job 45 test drops the touch killer and the heatmap assertions. Its name becomes TimeKeysScaleTheClocks, and a comment points to FreeRoamJobTests' job 25 test for the respawn event. With that gone, HeatmapEvent.Clear() leaves the constructor and the UnityAnalyticsHeatmap and RadialMenu usings go too. I should make sure the job 25 test actually asserts the same things: one "respawn" event at the entry x, with a time matching timeSinceLevelLoad. Otherwise coverage is lost. The file's opening comment also needs to say that job 41 is now StartJobTests' boot test rather than LocalizationTests.

On tests, the existing ones should pin the same behaviour they did before. Level music replaces the menu music after starting on a slot. The time keys move the player's Timeline.timeScale to 0.9 and O returns it to 1. The battle tests still reach NoActionSelected after stepping into the arena, which checks that the shared arena's trigger area sits where the player walks. The exception count must not grow in any test. If a shared builder puts things somewhere different, such as the trigger height or ground extent, these are the tests that will show it.